Claiming an achievement reward does not update the screen properly. The open achievement window and the bottom bar's badge keep showing the old tier until the next periodic refresh, so a claimed row still looks claimable and the badge count is wrong. Two start-up problems need fixing too. A player who quits part-way through the tutorial comes back to a half-played save, but the tutorial expects a fresh game. The saved music on/off setting should also take effect once the game's resources are loaded. The achievement list, the badge and the start-up state should all match what the player actually has.

Today the achievement data is copied from the native core in only one place: the periodic update that also sets the expedition count. That code reads `CSVRowCount` for the achievement table, resizes `m_iAchiveAccValues` and `m_iAchiveCompltedFlags` when the count changes, and fills both arrays through `GetValue` with `eACHIVEMENT_DATA`. Only after that does it call `UpdateAchivementRewardReady`, which counts the reached but unclaimed tiers for the badge. When a claim calls `UpdateAchivementRewardReady` directly, probably from the achievement window, the count runs on arrays left over from the last tick. The claimed tier is still counted, and nothing tells the window's rows to redraw.

My fix is to move the read into `UpdateAchivementRewardReady` itself, so every caller gets fresh data. The periodic path then only calls that method. While the loop goes through each row, it also calls `m_kWND_Achieve.Refresh(i)` when the window `VIsVisible()`, which redraws the row that was just read. I considered leaving the read in the tick and having the claim handler redraw the window itself. I rejected that because it would keep two sources of truth and keep the stale-count bug for any other caller. The sizing rules stay as they are. An empty table still gets an array of length 1, the loop still starts at row 1, and the arrays are rebuilt only when the length differs.

At start-up, `LoadGame` passes the string saved under `eSAVE_KEY` to `ANativePlugIn.LoadState` unconditionally. I want to pass an empty string unless `PlayerPrefs.GetInt("TUTORIAL")` is 1, so an interrupted tutorial always restarts on the new game it expects. `GetInt` returns 0 for a missing key, so a first install also gets an empty state. A save written mid-tutorial is not loaded on that start.

The music setting is applied in `AMainInstance.Start` today. I want to apply it in `LoadGame` right after `AResManager.instance.LoadResources()`, probably so the audio it switches exists by then. The call has to be removed from `AMainInstance.Start` at the same time, or it runs twice. Other files are changing alongside this one. I still need to check that the achievement window's `Refresh(int)` redraws a single row, including its reward button, and that calling it for every row on every tick while the window is open costs little.

The tests should boot a player who has finished the tutorial, with one achievement tier reached and another fully claimed. They should open the achievement window and claim a row. They should then check that cash goes up, the row's description moves to the next tier, its reward button disappears, and the badge drops by exactly one, all without waiting for a tick. A separate test should check that a boot without the tutorial flag starts a fresh game.